Many small math and camera methods in the engine put a computed value into a throwaway local on one line and return it on the next. That adds noise to code that is read often. Return the expression directly wherever a local exists only to be returned, and keep the behaviour exactly as it is.

In this file, three methods follow the same pattern. UnitVector computes this * inverselength into result, then returns it. The quaternion Conjugate builds a new AGE_Quaternion from Vec * -1 and W into Result. MagSq sums W * W and Vec.MagSq() into Msq. Each local is assigned once and used only on the return, so returning the expression gives the same value and evaluates it in the same order. I am also dropping the redundant parentheses around Vec * -1 and around the MagSq sum.

I am not touching semantics. UnitVector still divides 1 by Mag(), so a zero vector still produces NaN components, as its comment says. The same cleanup applies to the unproject helpers in the camera classes, the text loop in the HUD and the other Quaternion type. There is nothing new to test, but existing checks should still hold: (3,4,0) normalises to (0.6,0.8,0), Conjugate negates only Vec, and MagSq equals W² plus Vec.MagSq().